When a lab order has two procedures of the same non-pathology report type, the combined print report and the mailed PDF repeat each procedure's results on every page of that type, so patients see them twice. Each procedure's results should print exactly once.

The print preview code builds its page list from rows made distinct on BmcSlno, BmNo, REPTYPE, PDCODE and PTNO. That means one BMCSLNO with two PDCODE values yields two rows, and each row prints a page. The ungrouped cases (C, F, H/J/K and the others) then select data with only BMCSLNO and REPTYPE. So every page pulls in the results of both procedures, and each result shows up once per procedure. The fix is to add a PDCODE condition to each of those Dt.Select filters. The comment that credits this only to the R case also needs correcting. The other print page's A/B, C and D branches need the same pdCode filter, including both sides of the Pagebrk branch for D. I am filtering rather than collapsing the distinct rows because the page order and per-procedure pages depend on those rows.

For the test, I use order 2005, which has two procedures of one type. I want to assert that "Normal peripheral smear." and "No malarial parasites seen." each appear exactly once, both in the combined PDF and in the mailed PDF after it is opened with the patient password. The mailing steps already live inline in the job test. I am moving them into a shared MailedPdf helper so both tests can reuse them.